The class in the work orders example that represents a user who can be put on a work order is called Technician. That name matches the technician table, but not what the class is for. On the users page, in the picker test, and in the XML doc ("A user who can be assigned to work orders") it always means a user you can assign. The name should say that role, so readers of the example and its tests are not misled. The table and its columns should stay as they are.

Today the class named Technician holds Id, UserName and a full name. UsersPage builds two BindingLists of it from a SELECT that left-joins technician to workorderuser for the current work order. One list is the assigned users in _assigned, the other is everyone else, and both feed BrariVanListPickerControl. On save, a transaction deletes the work order's rows in workorderuser and inserts one row per entry in _assigned. None of that logic needs to change. The only problem is that the type name echoes the database table rather than the concept the page works with, so I'm renaming it to AssignableUser.

I considered keeping Technician and only fixing the doc comment, but the picker test and the page both speak of users, so the type should too. I'm leaving the SQL, the column names (technicianid, username, fullname) and the local variable names as they are. Those refer to the table, and renaming them would blur what actually maps to storage.

Every generic argument and construction site has to follow: the BindingList fields and locals in UsersPage, the loop variable in the save routine, and the picker test's source and picked lists. The test already pins down the behaviour, moving selected items between lists and raising the notification, so it only needs the type swapped. In the file that opens the work order pages, the using for BrariVan.Example.WorkOrders goes, and the method above OpenWorkOrderPages gets its missing closing brace. After that I'll check that file still compiles and that nothing else refers to the old name.